The workbench tests mark the crafting tutorial as done by writing the "craftingtutorial" preference into the live player-prefs singleton after the scripted start has already run for several seconds. That is not how a real returning player arrives: their saved preferences are there before the game boots. The tests should start the game from a stated set of saved preferences, either a returning player who has finished the workbench tutorial or one who has not. They would then exercise the real start path instead of patching state mid-run.

Right now `Workbench` calls `StartTests.Run` with either `ToWorkshop` or `EconomyTests.RichToWorkshop` and a run length of 7f. Unless `tutorial` is set, it then calls `TutorialDone`, which sets "craftingtutorial" to 1 through `Evdarel.AbstractPlayerPrefs.SingletonPlayerPrefs.Instance`. The cheat-panel spring test does the same after its 5.5f run. So the flag lands after the game has booted and walked to the workshop. Anything that reads it during start-up sees a player who has not done the tutorial, and the test only agrees with a real session by luck of when the workbench checks it.

I'd rather hand the prefs to `StartTests.Run` so they exist before the first frame. `TutorialDone` becomes a constant prefs text: `StartTests.ReturningPlayer` plus an int line for "craftingtutorial" set to 1. That keeps one description of "returning player" and just extends it. When the tutorial is wanted, the run gets plain `StartTests.ReturningPlayer`. That is a small change in meaning, since the tutorial case now also starts as a returning player instead of with whatever prefs the run would otherwise begin with. I need to check that `Run` takes a prefs argument in this tab-separated form and applies it before boot. I also need to check that `ReturningPlayer` ends in a newline, because the appended line relies on that.

Both callers must move to the new form. Nothing may still write to the singleton mid-run, or the two mechanisms could disagree. The tests should confirm that without the flag the workbench opens into its tutorial, and that with it the workbench opens straight to crafting. The spring test should still fill exactly one slot.